When a dynamic column's model is swapped or restored (for example on undo or cancel), the editor refreshes most bindings by hand but leaves the masked width text, the flexible-width state, width-editing enablement and a cleared format stale. The UI should show the restored values.

When the model is replaced without going through the property setters, the refresh code recomputes Format only when the new model has a format. It then raises change notifications for Alignment, Alias, Expression and the others. The comment states that MaskedWidth and IsWidthFlexible are left out. So if the restored model has no format, the old _format stays cached. The masked width box, the flexible checkbox and IsWidthEditingEnabled also keep showing the previous model's state.

I'll add an else branch that nulls _format and notifies. For MaskedWidth, I'll rebuild the backing field directly from Width and IsWidthFlexible instead of assigning through the setter, because the setter probably parses the text back into the model. That would risk rewriting the freshly restored Width. A flexible column with Width -1 gives "%", a flexible one with a width gives "N%", and a fixed one gives the plain number. After that I raise notifications for MaskedWidth, IsWidthFlexible and IsWidthEditingEnabled. Tests should restore a model with no format, a flexible width, a flexible -1 width and a fixed width, then check each property and that Width stays unchanged.